Test helpers for writing input files, normalising output line ends and finding dialog controls are duplicated across several test classes. Other tests borrow them from JsonParserTests, which is an odd dependency. Put them in one shared place that every test can use. Writing should also handle nested folder names and produce UTF-8 files without a byte-order mark.

JsonParserTests currently defines an internal static Write, which writes text to folder/name with File.WriteAllText's default encoding. It also has a private Lines that strips "\r" from run.Output. The Android parser tests call JsonParserTests.Write, which ties them to an unrelated class. At least two other test classes each keep a private Find<T> over Controls.Find(name, true)[0]. HostRun already gathers shared plumbing such as Run, NewFolder, Start and Component, so Write, Lines and Find belong there as public statics. With a using static on Backend.Tests.HostRun, existing unqualified calls to Write and Lines in this class keep compiling without any other edits.

While I move Write, I make it map "\" in the name to the directory separator and create missing parent folders. That lets tests lay out files like values-ru\strings.xml. I also pin the encoding to UTF8Encoding(false), so no byte-order mark ever reaches the parsers. Every call site of JsonParserTests.Write has to switch to HostRun.Write, and the private Find copies can go in favour of the shared one. Find takes a Control parent, so callers that pass a Form still work. The existing tests should keep passing unchanged, which covers the refactor.